The startup test in JuegosTests breaks depending on which tests ran before it. It assumes the displayed matrix and the equilibrium count belong to one particular game, but other tests change the selected game and write into slots. The test should stay true in any order.

Right now the test reads DataGridView1 cell (0,1) and expects 10.0, and it expects lblEquilibrios1 to read "1". Both assume the form is showing a specific game when it opens. The new Form1Tests case picks game 1, switches on the sequential order, and copies it into slot 5. Because tests share the form and the payoff arrays, whatever game is chosen carries over into this test, so the hard-coded values can fail. Matrix 0 is the working copy, and it only reflects what was chosen last.

I'll check the 10.0 against the catalogue data instead, through PagoJ1(1,1,0,0,0). For the grid, I'll compare cells to the working copy itself: PagoJ1 slot 0 for cell (0,1) and PagoJ2 slot 0 for cell (3,0), so the player 2 column is covered too. Since the equilibrium count varies by game, I'll only require that the label is not empty. The other test restores slot 5 itself, so nothing else needs to change here.